When the reminder settings are saved, config.xml is written in a shape the service cannot read back. The service loads its connection through ConnectionService.GetConnectionService, so the file should hold the current connection in that form. Only then does the installed service pick up the chosen connection and interval.

Right now the save code builds an AppServer.AppCode.Config and fills Connections from Config.GetConnections(). It then clears the list and adds only Data.Connection.CurrentConnection, after setting DefaultExpiration to the raw text in tbIntervalMinute. The XmlSerializer is typed on Config. The written file is therefore a Config wrapper with a one-item list. The service, though, probably reads it through ConnectionService.GetConnectionService, which expects a serialized Data.ConnectionService. That shape mismatch is the fault. Loading all connections just to clear them was wasted work anyway.

I will construct a Data.ConnectionService from CurrentConnection and type the serializer on Data.ConnectionService. The DefaultExpiration assignment stays before it, so the interval text is still stored as typed and is not parsed. The copy and write steps around it stay untouched. The sibling settings form, which also sets CronExprission, needs the same change. A test should write config.xml and read it back through GetConnectionService, then check the connection and its interval.